Several test classes each open the survey page the same way. Each sets the skip-recaptcha flag, renders the survey for the fake document, then waits for a question. This copy-paste has already started to drift in which element each one waits for. The tests should share one way to open the survey as it arrives from the access code page.

In MultiPageTests, the multi-page test calls SetSkipRecaptchaFlag, renders SurveyComponent with FakeBackEnd.DocumentId, and waits for "#question-1" before it asserts that no contact form is shown. ContactFormTests, SurveyPageTests, SubmittingTests and QuestionAndAnswerTests repeat these steps. Two of them wrap the steps in their own private RenderSurvey helper. The waits differ: one waits for "#question-7" and one for the contact form. The flag setter on SurveyTestContext is only ever used just before this same render.

I'll put the whole sequence in one protected method on SurveyTestContext and drop the old flag setter, so the flag can't be set without rendering. The method waits on "#question-1". This multi-page test only defines questions 1 and 2, so waiting for question 7 would hang here. Question 1 also exists in every other setup. Each test can still wait further for anything specific it needs.

With the render moved to the base class, the Components using is no longer needed here. The existing test keeps covering the behaviour: page one shows no contact form, and the primary button moves on.